The updater code uses misleading names: the field holding the setup file name reads like a download action, the method that launches the downloaded installer is named after a "TRUS agent", and a local variable is misspelled. Rename them so they describe what they actually do, making the update flow easier to read and maintain without changing behaviour.

Right now, after the download finishes, the code calls UpdateVersionFinish, re-enables the button through dgSetButton, and then calls StartTrusAgent. That method shows the completion message, builds a path under "..\Update\" from _StrDownloadAction, and starts the process. Its doc comment says it runs the TRUS program, but all it really does is launch setup.exe. The field itself is documented as the setup file name, yet it is called _StrDownloadAction, and the local ProcessStartInfo is called ItnstallApp, which is a typo. Those names send a reader looking in the wrong place.

My plan is a pure rename. The field becomes _StrSetupFileName, the method becomes StartSetup, and the local becomes installApp. The value "setup.exe", the path building, and the message text all stay as they are. Because the members are private, I expect the callers to be inside this class, but I still need to search the class for every use of the old field and method names. The doc comment on the method still mentions TRUS, so it probably deserves a second look. No new test is needed. A build plus one manual update run, confirming the installer still launches from the Update folder, should be enough.